When crouching, the player cannot stand up again if any collider sits anywhere straight above them, even a ceiling far overhead. Standing should be blocked only by something close above the head, so crouching under high ceilings works normally.

In the crouch handling, cannotStandUpFromCrouching comes from a Physics.Raycast that starts 0.25 forward of a point 0.9 above the feet and points along transform.up. No maximum distance is given, so the ray is effectively unbounded and any collider overhead, at any height, counts as a roof. The debug ray drawn with Debug.DrawRay is only 1 unit long because the direction vector is unit length, which makes the visual misleading. I'll pass a max distance of 1f so the cast reaches just a little above the top of the standing collider. This also makes the drawn cyan ray match the real cast, and its comment should say so.

The standing collider's height still needs a check against the 0.9 offset plus 1 unit. A test should put a wide box collider high above the player, press C to get CROUCHING_IDLE, press C again, and expect IDLE. The existing case where a low obstacle keeps the player crouched should still hold.